Support can switch a cashier into manual offline mode, but the flag does not show up anywhere a person can see it. The users list for a company does not say who is in manual offline. Support needs to see that state in the list and be able to confirm it, on the cashier's live register and on a stored one.

Today AppIdentityUser holds TinName, IsShiftOpen and several fiscal fields, but it has no manual offline flag. WithExtendedUserInfo always overwrites TinName and IsShiftOpen from the argument. The other fields are filled only where this instance holds null. So when the user list is put together, nothing tells whether a cashier is in manual offline mode. I'm adding IsManualOffline as a plain bool. It should be merged the way IsShiftOpen is, always taken from the argument and falling back to false when the argument is null. It is a runtime state that the other record owns, so a null-coalescing merge does not fit a non-nullable bool. I'm also updating the XML summary so it names the third always-taken field.

The user controller's model has to carry IsManualOffline. Where the other record is loaded from probably also needs a look, because the register state has to reach it. The test should switch the flag on and off through Support. It should check that the GetAll list and the cashier's PRRO mode agree. After logout, it should check that setting the flag still works on the stored default register.